When a move inside a called path procedure fails during the animated paint run, the run keeps going with the next instructions of the same path instead of stopping right away. Also, the selected items may not be read once as intended: the run itself changes the selection while it moves through it. A failure should halt processing immediately, and the run should work on the items that were selected when it started.

The comment above `items` says the selection is read once, but the code keeps a direct reference to `Selection.SelectedObjects`. `ExecuteMoveToAnimated` clears and refills that same selection for every instruction. If the property returns a live collection, the loop over `items` sees those changes, or it may fail because the collection changes while it is being enumerated. Taking a `ToList()` copy at the start makes the comment true. I still need to check that `System.Linq` is imported in this file.

The second problem is in the path-call branch. When `result` comes back false, the `break` only leaves the `foreach` over `callProcedure.Instructions`. The enclosing instruction loop then carries on to the next instruction. Only the later check, probably after the selected item is finished, stops the run. I'll add a local flag that is set just before that inner `break`, and check it right after the inner loop so the enclosing loop breaks too. `result` is still false at that point, so the existing outer check should then end the run the same way it does now. Moving the call handling into a helper that returns a status would be cleaner, but that is a bigger restructuring. The flag keeps the change local.

A test should use a selected path whose called procedure contains a move that fails, followed by more instructions. It should confirm that nothing after the failure runs and that `lstInstrExecuted` stops at the last successful move. A second test should confirm that selecting several items processes each one the user selected, even though the selection is rewritten during the run.